In this worksheet code, the sheet-data accessor that returns the merged regions is called `method_18`, and the sheet accessor that returns the selected cell address is called `hlf`. Neither name says what it returns, so the code is hard to follow. Rename them to descriptive names without changing any behaviour.

This worksheet code walks the columns of a range and checks each one against the list of merged regions. It gets that list from `SheetData().method_18()`. For shared-formula owners of type `RangeGroupList`, it reads the sheet's selected cell through `hlf()` and passes the result to `ParseCellAddress`. Both names hide their meaning. The export code already treats `method_18` as the merged-cell list: it counts the regions and writes them out as children. So `MergedRegions` fits. `GetSelectedCellAddress` fits a string that gets parsed into a row and column.

This is a pure rename. The return types stay `RegionList` and string, and the loops and parsing do not change. The same rename has to land in every file that calls these members, including the XML exporter. Some other files call a similarly-purposed accessor, `GetShapeSet`, which becomes `GetMergedRegions`. I still need to check whether that one is a separate member from `method_18`. A build and the existing tests should show nothing has changed. No new test is needed beyond confirming that merged-region and shared-formula handling still produce the same output.